The math-24 menu screen still registers and broadcasts through the old event names (MenuClick, MenuAnimationEvent, AnimationGroup.Show). The rest of the project has moved to the shared UI event set, so this screen needs to follow, or its menu clicks and enter animation stop working.

Right now Menu_Brain_Math24 subscribes MenuClick in Awake and unsubscribes it in OnDestroy, both on EventDefine.MenuClick. Start broadcasts EventDefine.MenuAnimationEvent with AnimationGroup.Show. The shared event definitions are being consolidated under Game.Proj.UI. There, EventDefine is an enum that is cast to int at each EventCenter call, and the animation group listener listens on EventAnimationGroup. Left unchanged, this screen either won't compile or would talk on channels nobody listens to.

I'll follow what the sibling screens Start_Math24 and Level_Math24 do. I'll import Game.Proj.UI and replace MenuClick with (int)EventDefine.EventStartGameMenu. I'll replace the animation broadcast with (int)EventDefine.EventAnimationGroup and AnimationGroup.StartEnter. The add and remove calls must use the same key, or the handler stays registered on a destroyed object. To test it, I'd open this menu, confirm the enter animation plays, and confirm clicks reach MenuClick. Then I'd check that nothing still fires after the menu is destroyed.